The right-click menu on the list grid does not close properly. Escape or a click outside it can leave it open, and a right click elsewhere opens a second menu. After Escape, the next mouse press can crash the program. Both ways of dismissing it should close it cleanly.

The handler shows MenuRightClick, focuses it, and then waits in a DoEvents loop until the Closing handler sets mbMenuRightClickClose. Running DoEvents this way skips the message loop's own closing of the menu. A click outside is never treated as a reason to close, and Escape reaches the strip's KeyDown instead of its dialog-key step. For outside clicks, I set Capture on the menu once it is shown, so every click goes to the menu, and it closes itself on a click outside its bounds. For Escape, calling Close in KeyDown looks enough, but it leaves the menu registered as the keyboard owner. Once the menu is disposed, the next mouse press reads that stale owner and the program ends. Instead, when KeyDown sees Escape, I pass a WM_KEYDOWN for Escape through PreProcessMessage, so the normal dialog-key path closes the menu and releases the keyboard.

The test should open the menu over row 1 and try each closer in turn: Escape, then a right click on row 2. For each it should check that the menu opened, that it did not stay open, that Application's internal KeyboardCapture is null afterward, and that the Edit menu items are still all there. A watchdog timer closes any menu still open, so a failure shows up instead of hanging the test.